The installer classes name the same thing differently from file to file. The connection string builder is sometimes `objSqlConnection` and sometimes `sqlCnxBuilder`, and a `SqlConnection` is sometimes called `connStr`, which reads like a string. The names should be made consistent so the code is easier to read and maintain, with no change in behaviour.

Each of these methods builds a connection string with `armarCadenaConexion`, wraps it in a `SqlConnectionStringBuilder` and opens a connection to run a stored procedure. In this file the builder is called `objSqlConnection`, which suggests a connection object when it is really a builder. Other classes already call it `sqlCnxBuilder`. So I'm renaming the local to `sqlCnxBuilder` here and in the sibling classes. Where a connection is named `connStr`, I'll rename it to `conexion`, and I'll update the trailing `//using` comments that quote the old name so they don't go stale.

This is purely a rename of locals. The connection string, stored procedure names and command setup stay untouched. The only risk is a missed reference, and the compiler would catch that. I should also grep the remaining files for `objSqlConnection` and `connStr` so the convention ends up applied everywhere. No new test is needed beyond the existing ones still building and passing.